The quest log test does not test the quest log players actually use. It builds a fake "BtGiveUp" button in a hand-made scene and attaches the give-up behaviour to it by hand. It would still pass if the real panel's give-up button, its tabs, or the menu that opens the log were wired wrong.

I want the test to reach the quest log the way a player does, from the in-game short menu. It should use the panel's own give-up button and "Starting" tab. It must check the same behaviour as before: the listing, the alerts, the →95 request and the follow-up →89.

Today QuestLogListsQuestsAndGivesUpAStartedOne runs against the small synthetic scene described at the top of the test class. That scene declares a "UICanvas/CharUI/QuestPanel/BtGiveUp" entry with just an Image. The test then calls AddComponent<HotFix_Project.GiveUpQuest>() on it itself. So what it proves is that the GiveUpQuest script behaves when someone attaches it. It does not prove that the shipped CharUI quest panel has a working give-up button. The real button is probably called "GiveUp", not "BtGiveUp", and the fake name would never notice that mismatch.

I will move the test into a nested class deriving from InGameTest. It calls EnterGame() and opens the log through the real UI: it presses "UICanvas/CharUI/BottomStat/Right/BtShort.normal.0", then "Panel/Menus/BtQuest.normal.0" under it, and steps the engine once so the panel can come up. From then on it uses the panel's own "QuestPanel/GiveUp" object, with nothing attached by hand. I could keep the synthetic scene and only rename the fake button, but that still skips the menu and the tabs, which are the parts most likely to break. Once nothing else refers to the "BtGiveUp" line in the scene description, it should go too.

Running in the real layout changes one step in how the test reads the list. Before, it waited on ←89 until the StartingScrollView content showed "玛亚的药". In the real panel the started list probably sits on a tab that is not active by default, and GameObject.Find skips inactive objects. So the test waits instead for the CanStartScrollView content to show "玛亚的谢礼". Then it presses "QuestPanel/Tab/Starting", steps once, and only then finds and checks the started list. Doing it in this order also confirms that the tab switch really works.

Inside the nested class I call the press helper as NpcTests.Press. I do this probably because InGameTest has its own member of that name that would otherwise hide the outer one. Receive, Shown, Alert, Expect, QuestList and Packet stay unqualified, since a nested class can reach the outer class's static helpers. I still need to check that each of them is static and reachable from there.

For edge cases, QuestItem.selectedQuestId is static, so I reset it to 0 before the first press. Otherwise a value left by another test could skip the "请先选择进行中的任务" alert. I grab the giveUp object once, before the tab switch, and press it again later. That assumes the button lives outside the tab pages and stays active, which is worth checking if the second press ever finds nothing. The ←95 reply is still awaited by polling until "UICanvas/AlertBlueOK" exists, as before.

The test has to pin down the whole path end to end. Pressing give-up with nothing selected shows "请先选择进行中的任务". After ←89 the can-start tab lists "玛亚的谢礼" and the started tab lists "玛亚的药". Pressing the started row fills QuestLimit with "帮玛亚找到治病的药.". Give-up then asks "真要放弃任务吗?", and confirming sends →95 with quest id 1000. On ←95 the player sees "放弃任务成功", and a fresh →89 goes out.